The test helper that inserts a client row takes its optional extra columns and values as raw SQL fragments, which callers build by string concatenation. One test even splices a generated phone number straight into the SQL text. This makes the calls hard to read and easy to break, since a stray comma or quote corrupts the statement. The values also bypass parameter binding. I want the helper to accept the optional phone number and SMS flags as ordinary typed arguments, bound as parameters, so tests set them by name and never write SQL pieces.

Right now `NewClient` takes `extraColumns` and `extraValues` strings and pastes them into the INSERT. The sign-in test passes ", from_sms, is_sms_verified" with ", 1, 0". The email-check test passes ", mobtel" and builds the value as a quoted literal from `phone`. Only `@e` and `@p` are bound. Everything else is literal SQL, and it is only correct if each caller gets the leading commas and quoting exactly right.

These three are the only extra columns the callers use, so I'll give the helper named optional parameters for them. `mobtel` is a nullable string, and `fromSms` and `smsVerified` are nullable ints. I'll list mobtel, from_sms and is_sms_verified in the INSERT every time and bind them as `@m`, `@f` and `@v`. I could keep a generic extra-columns mechanism with a parameter list, but that keeps the string assembly and stays harder to read at the call site. Named arguments like `mobtel: phone` or `fromSms: 1, smsVerified: 0` say plainly what each test needs.

One edge case: the columns are now always in the statement. When a caller leaves them out, NULL gets inserted instead of the column default. I need to check that these columns accept NULL, and that code reading from_sms or is_sms_verified treats NULL the same as the old default. If it doesn't, I should insert explicit defaults instead. I also need `Api.Scalar` to turn a null parameter value into SQL NULL rather than failing. Both existing call sites change to named arguments. The tests themselves should keep checking the same things, "Email in use" for a client with a phone and the unverified-SMS sign-in path. If they pass unchanged, the helper's behavior is preserved.